The level test only checks that Level2 loads at the end. It should also cover backing out of level selection, which should reset the pick to Level1, and leaving a level through the pause menu, which should return to level selection. The scripted host should also be simpler to rely on: every wait should run its full length, and its scene list should not be public.

Today Host keeps its scene names in a public readonly array, and `wait` turns the seconds into `Math.Round(seconds * 10)` frames of 0.1. It stops early once `Engine.quit` is set, so a script can silently get less time than it asked for. I want the script to run as written: a wait always advances its full count of frames. Whether anything should happen after a quit is then up to `Engine.Frame` or the caller, not this loop. I still need to check how `Engine.Frame` behaves once quit is set, so the longer waits don't throw or hang. The array only seems to matter inside Host, so I'm making it private. First I'll check that no other code reads `Host.Scenes`; the tests seem to use their own `Scenes()` helper. I'm also adding a comment on `Do` saying that only `wait` takes time and every other command takes none.

The parking test gets a longer script. After choosing Level2 it clicks BackBtn, CareerMode and NextB, which should load Level1 because backing out resets the pick. Then PauseButton and NextButton should go back to LevelSelection, and choosing Level2 and NextB should load it. The test should pin the last six scene loads in order, not just the final one.